The 帐务管理 reports 科目明细帐 (account detail ledger) and 科目余额 (account balances) have no automated check against real vouchers. We need confidence that they are right. The detail ledger's opening line should combine the account's opening balance with every voucher dated before the queried period. Each line in the period should carry a running balance, followed by a total line. The balance report should show each account's balance in that account's own direction, so a credit-side account grows with credits. A regression in either report would silently mislead bookkeeping users.

The existing report tests in this class build a fresh database through TestDb and drive forms headlessly, answering modal dialogs through the Dialogs helper. The account reports need the same treatment. The ledger forms are probably reachable through a KeMuReport entry point that creates a form by kind. I still need to confirm that the detail form opens a query dialog named frmQuery, with a txtKeMuCode box and a btnOK button. I also need to confirm that both forms fill a grid named dg1, and that its column names are 摘要, 借方 and 余额 on the detail view and colCode and colBalance on the balance view.

The data should be as small as possible while still exercising every rule that matters. I create two end-level, grade-1 accounts through BLL.Base.GradeBase. The first is 1001 现金 on the debit side with an opening balance of 100. The second is 2001 短期借款 on the credit side with 50. Direction comes from A09_bKeMuBalanceWay and the opening amount from A08_iKeMuBalance2. I then post two balanced vouchers through BLL.Order.AccVouch, each debiting 1001 and crediting 2001. One is dated two months back for 20, and one is dated today for 30. The older voucher falls before whatever period the detail query defaults to, presumably the current month, and the newer one falls inside it. Filling only the account code leaves the period at its default, which keeps the test independent of the calendar date.

The expected detail rows follow directly from those numbers. The opening line should read 120 in both the debit and balance columns, because the earlier voucher folds into the opening. Next comes the 30 line with its memo and a running balance of 150. Last is a total line with 30 and 150. Comparing the whole sequence as joined strings pins down the row order, the presence of the opening and total rows, and the running balance all at once. I use Convert.ToString on cell values so that a DBNull or a decimal formats in a predictable way.

For the balance report, I expect 1001 at 150, which is 100 plus 20 plus 30 of debits. I expect 2001 at 100, which is 50 plus 50 of credits. The second figure is the real check on direction. If the report subtracted credits regardless of the account's side, 2001 would come out at 0 rather than 100. Comparing the ordered array also fixes the sort by account code.

If the forms or the query dialog do not yet behave this way, the report code has to change as well. That covers folding vouchers dated before the period into the opening line, computing the running balance per line, and applying each account's own direction. The test should stay focused on these visible outcomes rather than on internal queries.